On the league selection screen, wrangler fights do not work properly. When the screen is entered, a wrangler fight in an open league never gets unlocked. If the player taps one anyway, it opens the ordinary fight popup, the same as for a story fight, and the player goes straight to the pre-fight screen. Nothing checks the player's wrangler level.

Wanted: a wrangler fight opens once its league is open. Tapping it shows the wrangler invitation, not the fight popup. The fight should start from that invitation only when the player has reached the fight's required wrangler level.

Today UnlockFights walks each league's fights when the screen is entered. Before it tests IsLocked together with CanBeUnLocked, the only fight type it does anything special for is the boss fight: it casts to FightMode and calls CheckCanBeUnlockedStatusForBoss. Story fights get CanBeUnLocked from winning the previous fight, and grind fights will get it when the fight their FightUnlockKey names is won. A wrangler fight has nothing that ever sets the flag, so it stays locked for good. On the tap side, OnFightClicked does nothing for a locked fight. For any other fight it calls OnFightSelected and then always builds a FightSelectionPopup and registers OnPlayClicked as its Play callback.

For unlocking, I add an else-if next to the boss branch. A wrangler fight whose ParentMode is not locked gets CanBeUnLocked set to true. The existing IsLocked-and-CanBeUnLocked step then saves it and shows it at the usual pace. I tie it to the league and not to the wrangler level because the level gate belongs to the invitation. The fight should be visible and tappable, so the player can see what level it needs. If it stayed locked, the lock message would never be shown. The check is an else-if, so a boss fight still goes through only its own check. A wrangler fight in a locked league stays locked.

For the tap, I branch on FightType. A wrangler fight gets a WranglerInvitePopupController from the same PopupManager with the same BYUSER type, and I call SetPopUp(OnPlayClicked) on it. Every other fight keeps the FightSelectionPopup path unchanged. OnFightSelected still runs first for both. Because OnPlayClicked is passed in, the invitation's Fight button leads to the same pre-fight screen. Whether the invitation really withholds that button below the required level needs a look in the controller itself. I won't duplicate that check here. The class summaries and the UnlockFights and OnFightClicked comments need to say the same.

The test scene has to change with this. It currently gives each league only story containers with the ANYGOES icon. It needs grind and wrangler containers with their own icon prefabs, which also need colliders so a press registers. The menu also needs a popup manager that holds the invitation prefab. A test should then enter the screen as a returning player and run the unlocking. It should check that the first wrangler fight is unlocked, press its icon, and assert that the current popup is a WranglerInvitePopupController. Below the required level, the lock message should be active and there should be no Fight button. At the required level, Fight should lead to the fight.